Report printing fails quietly. When loading, preparing, previewing or printing a report throws, nothing appears, and the caller cannot tell what went wrong. Printed can still read true even though nothing came out of the printer. The printer-name check also reports false for any printer that is not first in the installed list. The wanted outcome has three parts: users see why a report failed, Printed is true only after a print actually succeeds, and every installed printer is recognised.

In the two methods that load and output a report, one try block covers LoadFromString, Prepare, Show and Print. The catch takes Exception and swallows it with no message. In the Yazdir branch, Printed is set to true before rpt.Print() is called. If Print throws, the flag is already true and nobody is told. I will move the assignment after Print so the flag means the print really went out. I will also change the doc comment to match. In the catch I will show ex.Message in a MessageBox, so the operator sees the cause and does not just get a blank screen. Rethrowing is the other option, but callers were written on the assumption that these methods never throw. Showing the message keeps that contract and still surfaces the failure. Printed stays false on every failure path. A successful preview leaves it as it was.

The printer lookup has a separate bug. Inside the foreach over PrinterSettings.InstalledPrinters it returns the comparison result on the first pass, so only the first printer is ever checked. It should return true on a match and fall through to the existing return false after the loop. The comparison stays case-insensitive through ToUpper. A test should cover a name that matches a printer later in the list. It should also pin down that Printed stays false when Print throws.